On Mono/Linux the viewer cannot open pictures: the stream loader returns nothing once the system (WPF) codec yields no bitmap. Pictures that do get loaded in a format other than 32bpp ARGB/PArgb can also crash libgdiplus, which frees pixel memory twice, later on rotate or flip. Pictures should load and be usable on Mono just as on Windows.

Today the stream loading function tries its methods in turn, and if none produces a usable `sw` it disposes `sw` and returns Nothing. Under Mono there is no WPF imaging, so the system codec path gives nothing and we fail, although GDI+ (libgdiplus) could decode the same stream. I add a last attempt before giving up. I rewind the stream to position 0, because the earlier attempts may have consumed it. Then I call `load_GDI(stream, sw.properties)` into `sw.system_bitmap`, check it with `can_use`, and tag `method` with the gdi method name and the elapsed milliseconds, as the other branches do.

In the pixel format normalization, formats other than 32bpp ARGB/PArgb are currently drawn through a Graphics into a new 32bpp RGB bitmap. On libgdiplus a drawn 24 or 32bpp RGB bitmap can't be RotateFlipped because it frees its pixels twice. I replace the draw with `image.common.copy_pixels`, which copies rows via LockBits into a fresh bitmap, keeps the resolution, and keeps the pointer `get_native_data` relies on valid. A test should load a 24bpp picture through this path, then rotate it and read its pixels.